On the warranty list, cancelling the delete confirmation still clears the manufacturer-warranty state, even though the row stays. After a real delete, the Edit and Remove buttons stay enabled with nothing selected. A double-click on the blank part of the list goes into the edit path without a selection. Cancelling should leave everything as it was, and buttons should match the selection.

Right now btnRemove_Click sets m_bManufWarranty to false whenever IsManufWarranty is true, and it does this before asking "Are you sure you want to delete this warranty item?". So on Cancel the flag is already lost while the row remains, and the doc comment even describes that. The fix is to reset the flag inside the OK branch only, next to m_dvWarranty.Delete(nIndex) and listCtrl1.Items.RemoveAt(nIndex). Guarding the reset another way doesn't work, because the loss comes purely from the order of the steps. I'll also rewrite the doc comment so it says the flag now stays on cancel.

After the row is removed there is no selection, but Edit and Remove still look active. Calling listCtrl1.SelectItem(-1) clears the selection. Whether that actually disables the buttons depends on the control's selection-change handling, which I still need to check. listCtrl1_ItemClicked calls btnEdit_Click unconditionally. The edit path probably reads SelectedIndices[0], like Remove does, so a click on empty space would fail. I'll guard it with SelectedIndices.Count > 0. Tests should cover four cases: Cancel keeps m_bManufWarranty and the row; OK clears the flag and removes the row; after a delete both buttons are disabled; and a double-click on blank space does nothing.